The handler that fills the ten sample rows when the sample scroll bar moves is hard to read. It works the row numbers and slot indices out through two scratch variables, one of which is reassigned before every row, and the offsets have to be added back up to see which slot each row shows. Separately, several places call ToString() on values that are already strings, such as dialog file names and exception messages. I want this code to be plainer and easier to check against the comment that explains the row mapping, with no change to what the user sees or to how files are saved and loaded.

Today sampleScroll_ValueChanged sets holder to sampleScroll.Value - 1. For each row k from 1 to 10 it then sets holder2 to holder + k + 1 for the label and reads sampleLocations[holder + k] for the text box. Working that through, row k shows sampleLocations[Value + k - 1] and is labelled Value + k. That matches the comment above the block, where Value 5 puts slot 5 in row 1 as "6" and slot 14 in row 10 as "15". So the behaviour is right, but a reader has to undo two layers of offsets to confirm it. The holder2 = 0 initialisation is also dead, because it is overwritten before it is ever read.

I plan to drop both scratch variables and write each row directly in terms of sampleScroll.Value. The label becomes Value + k and the index becomes Value + k - 1, so row 1 reads slot Value labelled Value + 1, and row 10 reads slot Value + 9 labelled Value + 10. Every row then lines up with the comment at a glance. I considered folding the ten rows into a loop over arrays of the labels, text boxes and buttons. The form uses ten separate fields, though, and building those arrays is a bigger restructure than this cleanup calls for. I keep the repeated blocks and only simplify the arithmetic.

The edge cases are the bounds of the scroll bar. The largest index read is Value + 9, exactly as before, so whatever keeps Value low enough for sampleLocations to hold ten slots from there still covers it. I have not changed that limit, and I still need to check it against the array length. The empty-string check that hides each cmbSettings button stays the same, and it still follows the same rule loadSample uses to find free slots.

The other cleanup is the redundant ToString() calls. OpenFileDialog.FileName and SaveFileDialog.FileName already return strings, and so does Exception.Message. Calling ToString() on a string returns the same string, so removing it from cmbAdd_Click, the XmlTextWriter constructor in the save handler, the MessageBox in its catch, and the FileStream constructor in the load handler changes nothing in behaviour. The one thing that could differ is a null reference, but none of these values is null on the paths reached: the dialogs return OK with a file name set, and Message is non-null. The surrounding logic stays as it is. That includes the OpenOrCreate mode on load, the DtdProcessing setting, and the close that runs after an error in the save handler.

Nothing outside this file needs to change. sampleLocations and loadSample keep their current shape, and no signatures move.

A test should pin down the mapping for a few scroll values. At Value 0, row 1 should show slot 0 labelled "1" and row 10 slot 9 labelled "10". At Value 5, rows 1 and 10 should show slots 5 and 14 labelled "6" and "15". Empty slots should leave their Settings button hidden, and filled ones should show it. A save-then-load round trip should produce the same setup file and reload it as before.